On the monitor screen, meters that have a channel 2 entry in the meter list knock the displayed readings out of line: the loops that fill the panels advance their index for channel 2 entries, which have no panel of their own, so later panels show another meter's values. Editing a meter from its panel should also open the meter-table settings dialog, not the old per-meter one. Two unused usings can go.

Two loops walk Cinf.MeterAttibList with a running index that ties each CMeterAttrib to a display panel, waiting 250 ms on the cancellation token before each step. The list comes from METERLIST ordered by Addr then Channel, so a meter with two channels has two consecutive entries. This screen probably only has panels for entries other than channel 2, yet the loop treats every entry as one, so once a channel 2 row appears the index drifts and every following panel gets the wrong meter's data. I skip channel 2 entries with a continue at the top of each loop, before the wait and before the index is touched. That keeps the data source intact (CMonitor still polls every entry) and avoids filtering or reordering the shared list. Skipping before the wait also means no 250 ms is spent on entries that display nothing.

Separately, the MeterEditEvent handler should construct FSet_MeterTable with the same address and channel and show it modally between the two _stopMonitor calls, as before. The TabControlEx and Microsoft.Reporting.WinForms usings are probably unused here; the build will confirm. A test should load a list mixing channel 1 and channel 2 meters and check that each panel shows the right address's values.